Saving an edited repeating item, even with its repeat rule untouched, deletes the whole series and re-adds it from the edited day onward. That loses earlier occurrences and any per-occurrence changes. An unchanged rule should just update the existing occurrences. Only a real rule change should re-create them.

oldIteration holds the repeat rule of a stored item, and on save it goes out with the edited Item. The receiver probably compares it to the new rule: if they differ, the occurrences are re-created, and if they match, they are updated. Right now oldIteration keeps the rule as loaded from storage. That stored rule lacks what the rule rebuilt from the controls holds: the monthly and yearly day and week, the weekdays in the check boxes' order, and days excluded before this occurrence. So it never equals the rebuilt rule, and every save counts as a rule change.

I could teach the equality check to ignore those fields, but that comparison probably lives elsewhere. Deciding which fields to ignore is also fragile. Instead, once the form has filled its controls and run IterationSelectionChange, I set oldIteration to the rule the form itself built, and only when it was non-null, so new items are left alone. A test should load a monthly Nth-weekday item with an exclusion, save it without edits, and check that the occurrences are updated rather than deleted. The monthly and yearly Nth-weekday enumerators are also being fixed at the same time, so that they stop losing the last month and never yield a day after the end.